When there are no records yet and a user starts a new entry in the data entry form, leaves the surname empty and then cancels the new entry, the form is still stuck. The surname field keeps refusing to give up focus, turns yellow and beeps, because it still demands a surname for a slot that is no longer a record. The user cannot leave the form cleanly. An empty surname must still be rejected while a new entry is in progress, but after cancelling with no records the empty slot must no longer be treated as an entry that needs a surname.

Today tb_Nachname_Validating only asks whether the trimmed text of tb_Nachname is empty. If it is, the handler colours the field yellow, beeps and sets Cancel, so the focus stays in the field. It does not care whether a new entry is still running. After btn_Neueingabe_Abbruch_Click on a form with no records, the field is still empty and the handler still blocks. The fix belongs in the validating handler, not in the cancel button. The placeholder slot left behind is probably marked by Erwerber(DS).Nachname being "|". So I return early when flag_Neueingabe is off and the current slot holds that marker. Clearing or refilling the textbox on cancel would be more fragile, because any later validation would trip over the same empty slot.

The early return has to be narrow. While flag_Neueingabe is set, the surname must still be required. That is the existing behaviour, and the save path still shows "Ein Nachname ist zwingend erforderlich". A real record with a blanked-out surname also keeps its marker-free Nachname, so it is still rejected. I want to check that the cancel handler really clears flag_Neueingabe and leaves "|" in place for the empty case. The condition depends on both.

In the test, I extend the de_ohne_namen scenario and rename the fact to cover cancelling too. Under Mono, focus-driven validation does not fire reliably, so the scenario calls the handler directly with a CancelEventArgs. Directly after the failed save, Cancel must be True, and NEUEINGABE must still be True. After invoking the cancel click, a fresh CancelEventArgs must come back False. Together those pin down both sides of the new condition.